Several engine tests in other classes each start their own hosted game of a newly generated yland through the main menu. These are the ready check in PlaySceneTests, the terraformer removal in BuildingTests, and the terrain/map and character-tick checks in WorldJobsTests. HostedGameTests already shares one such start among its own jobs. Every extra start makes the suite slower. The hosted-game tests should all run in that one shared game, and each should still report its own outcome.

HostedGameTests.Check currently builds, on the first call, a list of named jobs (terramorph, dismount, swim, longmove). It plays one hosted new yland through PlaySceneTests.PlayFromMainMenu with HostNewYland, runs each job in turn, and records the exception or success in s_Outcomes. Each job leaves the player ashore at s_Ashore. Check is private, though, so other classes can't join, and each of their tests pays for its own start. I'll make Check internal. In each of those classes I'll split the test body into an internal static method and leave the [Fact] as a one-line call to Check with the job's key. This keeps each test reporting separately, which a single combined Fact would lose. The new jobs are "ready", "remove", "ticks" and "terrain".

Order matters because the jobs share one world. "ready" goes first so its assertions see the fresh state. "remove" and "ticks" go after terramorph. "terrain" goes just before longmove, probably so the player is still near the blocks it inspects. Each borrowed job has to leave the world fit for the next one: RemovingStroke adds a terraformer item to the player, and the terrain check builds a map panel and stops its updater in a finally. I still need to confirm that none of them moves the player away from shore or leaves state that breaks dismount or swim. Tests should pin down that each Fact fails only on its own job's exception. A failing job must not abort the ones after it.